The artist status change endpoint runs for any caller, whether or not the supplied token is valid, and on failure it returns an empty response with no error information. It should reject callers without a valid token, report errors like the other endpoints, and always tell callers what went wrong.

Right now the service method passes `artist` directly to `Grid_APIBusinessLayer().ChangeArtistStatus` and never looks at `artist.TokenID`. In both catch blocks it only logs or hands the exception to the handler, then returns a fresh `CustomResponse<string>` that has no status or code set. A client can't tell a failure apart from a response that's simply empty. I'll put the business call inside `CommonUtility.IsTokenValid(artist.TokenID)`. When the token fails, I'll set `Rsp.Status = 1` and `Rsp.RCode = unAuthorized`, which is probably the convention the other methods here use.

In each catch branch I'll set `Status = 1` and `RCode = ex.Message` before the existing logging, so the caller gets the reason back. An open question is what happens if `artist` itself is null. Then the token check would throw, the general catch would pick it up, and the caller would get that exception's message in `RCode`. Tests should check three cases: an invalid token returns status 1 with the unauthorized code and never reaches the business layer, a valid token passes the business response straight through, and a thrown exception comes back as status 1 with its message.